The example test session has no way to simulate the push service handing the app a new device token, so token-refresh behaviour can't be driven from tests or the console. Also, selecting a spinner item by an out-of-range number silently misbehaves instead of failing clearly.

Today the session's Select looks for an item whose text matches case-insensitively. If none matches, it falls back to parsing the argument as a position. Any integer is accepted, so a negative number or one past the end of the adapter goes straight to SetSelection on the UI thread. That either fails far from the cause or picks nothing sensible. The applicant test now avoids one year entry on 31 December because the year list holds no under-21 date then. Select should reject a bad number the same way it rejects unknown text, so I add a check that the parsed position is at least 0 and below spinner.Adapter.Count, and keep the same ArgumentException message.

For the token, I follow the pattern of Push. The session calls AndroidHost.RefreshToken and then Settle. The host method probably still needs writing or checking. The console program gets a matching "token" command and a help entry. A test should pin down that selecting "-1" or Count throws, and that a token refresh reaches whatever stores or sends it.